The project still imports the old Microsoft.Toolkit.Mvvm namespaces, even though that MVVM toolkit now lives under CommunityToolkit.Mvvm. Every file that uses its messenger, observable objects or commands should reference the current package namespaces instead. While that touches the dialog service, the DialogMessageType values should also get clear PascalCase names that say what each dialog is about, replacing the old upper-snake names. Names like WIN_ACPI_NOT_FOUND or NOT_ACOVER say little to someone reading the dialog code. Every dialog must keep its current title, text and buttons.

The dialog service does not show anything itself. It builds a DialogMessage for a DialogMessageType and sends it through the messenger to a registered view. The switch maps each type to its resource strings. For the app-not-launchable, model-not-supported, save-changes and uninstall dialogs, it also sets a Token from the enum value's ToString(). Any type not in the list falls back to the generic internal-error dialog. The messenger currently comes from Microsoft.Toolkit.Mvvm.Messaging, and the enum members use upper-snake names such as ERROR, KEY_ALREADY_EXISTS and DISPLAY_SWITCH_UNINSTALL_ONLY.

There are two separate needs. The first is the toolkit's namespace move. The same types now live under CommunityToolkit.Mvvm, so each using directive for Messaging, ComponentModel and Input has to switch across the app, the view models and the views. The package reference also has to change so those namespaces resolve. The second is readability. Several enum names describe internals rather than the dialog. NOT_ACOVER and WIN_ACPI_NOT_FOUND are unclear to a reader. The new names describe what the user sees: CouldNotLaunchApp, AppNotSupported, CloseWithoutSaving, UninstallWPF, FunctionCommandAlreadyExists, InternalProcessError, Reset and Clear.

I am renaming the members rather than adding new ones beside the old ones, because keeping both sets would leave two names for the same dialog. The enum definition in ExpertWidget.Kernel.Enumeration has to be renamed in the same step, or this switch will not compile. Every caller that passes a DialogMessageType into the service needs the same rename. The compiler will flag those callers, so they are easy to find. Each case body stays as it is: same titles, content strings and button labels. Only the case labels and token expressions change, along with the one using directive in this file.

The delicate part is the Token. It is built from ToString(), so renaming a member changes the token string itself. For example, "WIN_ACPI_NOT_FOUND" becomes "CouldNotLaunchApp". Any receiver that matches tokens through the same enum's ToString() keeps working. A receiver that compares against a hard-coded string literal, or a persisted value, would silently stop matching, so the view-side token handling still needs a look. The comment above notes that types without a token cannot be told apart by it. Renaming does not change which types carry a token, and the fallback for unlisted types stays the same.

Elsewhere, the other toolkit users need only import swaps, as far as I can tell. The project also gains a small shared constant for the OS architecture name, used by older-version classes. That addition is separate from this file's logic. I also need to confirm that CommunityToolkit.Mvvm's messenger and command APIs behave the same way for the calls already in use. Probably they do, since the types carry over under the new namespace.

A test should pin down the mapping. Each DialogMessageType should produce a DialogMessage with the expected title, content and buttons. The four tokened types should carry a Token equal to the new member name. Reset, Clear, FunctionCommandAlreadyExists and InternalProcessError should get no token. A value outside the listed cases should yield the generic internal-error dialog. One more test should check that a registered receiver gets the message through the CommunityToolkit messenger.